Several DAL and BLL methods in the access-control code put a result into a local variable and then return it on the next line. This adds noise without meaning. The methods should return the value directly, with behaviour unchanged, so the data layer is easier to read.

In the DAL, the paginated-count method runs PROC_USUARIO_CONSULTA_PAGINADA_USUARIO through AcessoTabelasJD.ExecutarRequisicao. It converts the last element of objparms to an int, stores it in quantidade and returns it. The CSV method stores the result of ObterRegistros with PROC_USUARIO_DATASET_CSV in dtSet and returns that. Neither temporary is used again, so returning the expression directly gives the same result.

One order matters: ExecutarRequisicao fills objparms by ref, so the Convert.ToInt32 read must still happen after that call. It does, because the return comes after it. The BLL wrappers in the group-user class follow the same pattern and get the same treatment. That file also repeats System and System.Data usings outside the namespace, which can go. No new tests are needed. Existing tests for the count and CSV results should still pass unchanged.